In the product surcharge editor, a row whose checkbox is ticked but has no surcharge chosen in its combo box breaks the save. The save should instead leave that product's existing surcharges of that row's type exactly as they are.

The save loop walks the grid rows. For every ticked row, it unboxes the combo cell in column 2 as an int and passes it to FindDiscount. When the combo has no selection, that value is null, so the unboxing throws before anything is looked up. The only way to avoid that today is to untick the row. Judging by the later search "in the list", `list` is probably the set of existing ProductInDiscount entries that are still unmatched and will be dropped afterwards. So merely skipping the row would probably delete that type's surcharges, which is not what a blank choice should mean.

My plan is to check for a null value first. I take the row's DiscountType from the Tag on column 1 and call RemoveAll on `list` for every entry whose Discount.DiscountType equals that IDDiscountType. Then I continue to the next row. This shields those entries from whatever later processing applies to `list`. I still need to confirm that later step. A test should save a ticked row with an empty combo and assert that no exception is thrown and that the product keeps its existing surcharges of that type.